The model class in this file no longer fits with the rest of the project. Its state, settings, table collections, the numeric key-to-table-name map and the named table shortcuts (BUY, SELL, PROCLIM, SUBMODS and so on) are all declared here, which probably clashes with another part of the same class. The PROCLIM, SUBMODS and blend-spec logic also tests for empty cells with a row-level sentinel rather than the table-level empty marker. I want this file to hold only the processing logic, and every empty-cell check to use the one marker the tables use.

Right now this file declares PimsModel as a full, serializable class. It owns the distillation, blending and alternate flags, the case collection, the main-model reference and current case, the User field, Settings, Tables, Submodels, the IsGlobal/IsPeriodic pair and PeriodContext. It also holds the long Keys dictionary mapping integers to table names and a set of shortcut properties that each call GetTable with a fixed name. After all that come the PROCLIM translation, the SUBMODS disable check and the BLNSPEC handling. Those routines test for unset cells by comparing against PimsTableRow.BigM.

The data members and table accessors are model plumbing, not processing logic. The class is probably meant to be split across files, and another part of it probably already carries these members. If so, keeping them here means duplicate definitions, and the Serializable attribute would be applied twice. I'll make this declaration partial, drop the attribute and every one of those members, and keep only the processing methods. The DataAccessTable using is then unused, so it goes too. I still need to confirm that each member I delete is really declared in the other part: Tables, Settings, Submodels, PeriodContext, the table shortcuts, Keys and MainModel, plus m_CurrentCase, which is a public field. The processing code still uses PeriodContext and GetTable.

The empty-cell checks are the second half. PROCLIM, SUBMODS and BLNSPEC are tables, and the marker that says "this cell has no value" should be the table's own. That is PimsTable.EMPTYVAL, not a constant on the row type. I'll switch every such comparison to it. That covers the REPORT default to 1.0, the PENALTY test that fills ProclimPenaltiesNotUsedInSubmodels, and the pcost tests in the submodel and ROWS branches. It also covers the MAX and MIN tests inside the period loops, the sbsRow copy into the limit rows, the SUBMODS DISABLE check behind the missing-table error, and the BLNSPEC SPEC test. I could leave BigM in place if it happens to hold the same value. But then the code would keep depending on a row-level detail for a meaning the table owns, and any later drift between the two constants would silently break these tests.

The main risk is if EMPTYVAL and BigM ever differ in value, or if any reader still fills unset cells with BigM. Then an unset PENALTY would look set and build penalty rows where none were wanted. An unset REPORT would also stop defaulting to 1.0 and would then fail the ">= 0.0" checks. I'll check how the table readers fill unset cells before relying on this. Several comments still say that BigM marks an empty cell, and I'll reword them to match the new marker.

Nothing else in this file needs to change for the split. The nameConcat helper, IsFreeColumn, HaveTable and the Tags.PeriodTagList loops stay as they are. Once the class is partial, the compiler will tell me whether anything referenced here is missing from the other part. Serialization depends on the attribute being on the other declaration, and I need to check that before I drop it here.

A test should pin down several things. A PROCLIM row with an empty REPORT cell is treated as active. An explicit negative REPORT excludes the row. A row with an empty PENALTY is not added to the unused-penalty dictionary and builds no Epenrow. A row with a PENALTY and only a MAX gets the GLIM penalty and not the LLIM one. A SUBMODS row with an empty DISABLE cell for a missing table still reports the error, while a set DISABLE suppresses it. A blend row with an empty SPEC does not demand the BLNSPEC table. A round trip through serialization should also confirm the attribute still applies to the class.